On a controller, the mode cards page of the main menu has no way to open the Statistics window. A mouse user can reach it, but pad players cannot. The page bar needs a Statistics entry next to Back, and choosing it should open the statistics window.

The mode cards page's page bar offers Back, and probably nothing else, when ControllerSupport is on. The statistics window, HVFullscreenTabbedWindow under Slipways.Main.RunResults, is only reachable through the mouse-driven menu. So I am adding a Statistics button to the page bar beside Back. Its callback should run the same action the existing Statistics control runs. I should not build a second path to the window. The script preludes already import BreadcrumbResult from Slipways.General.UI.Paged, and they now also need PageBarButton, so both import lists must change together.

The test turns on ControllerSupport and reaches the mode cards through ToTheModeCardsOnThePad. It finds the single offered button labelled "Statistics" and invokes its Callback. After 60 frames it asserts that there are no exceptions and that a HVFullscreenTabbedWindow exists. Using Single also pins down that exactly one such button is offered.